When a child reference can't be resolved, the file association save still writes an association row for that failing parent. The site drawing's reference to logo.png, which has no drawing id, is an example. The failed version should get no association records at all. It is already recorded as failed, and a partial link is misleading.

Today the test expects the site file's association to logo.png to be saved with RefId "ref-logo.png". The same run also records in threadData.FailedVersions that the site version failed with "logo.png has no drawing id". That is contradictory. A version flagged as failed should not leave association rows behind, because they make the parent look fully linked when the save logic already decided it couldn't be. The plan's own rows are fine: plan to site keeps "ref-site.dwg", plan to logo keeps a null RefId, and plan is not in FailedVersions.

The test should now assert that no saved association has ParFileId equal to site.Id. It should keep checking the failure message, the plan's rows, and the progress percents of 0 and 50. The production save path probably needs to skip or discard a parent's associations once that version lands in FailedVersions. Someone still needs to check where that happens, because this test is the only file I'm touching here.